Two XML doc comments in this class sit under the fields they describe, so tooling attaches them to the wrong members. The note about the SetWindowPos insert-after handles ends up on HWND_TOPMOST, not where the group begins, and the note about keeping the hook delegate alive ends up on _hookID, not _proc. The docs should sit above the fields they explain.

Right now HWND_BOTTOM is declared first and the summary about the standard Win32 insert-after handles (1 bottom, -1 topmost, -2 not-topmost) comes after it. That makes the summary the doc comment of HWND_TOPMOST, and HWND_BOTTOM has none. The keyboard hook has the same problem: _proc is declared first, and the comment explaining that the static field keeps the callback delegate reachable for the native hook attaches to _hookID, which says nothing about delegate lifetime.

The fix is to move HWND_BOTTOM and _proc below their summaries. The declarations, values and initializers stay exactly the same, and no order-dependent static initialization is involved, since these are static readonly fields initialized from literals and a method group. I could write separate per-field comments for the handle trio, but the single summary already covers all three. Putting it at the top of the group matches how it reads. Behaviour does not change, so no runtime test is needed. A check of the generated XML docs or IntelliSense should show the summaries on HWND_BOTTOM and _proc.